Persisted game data does not round-trip. On a first run the game writes its defaults with the configured save settings, which include an encryption password. Every read, and several later writes (the saved run, the new stage high score, the reborn flag), go through the default settings instead. A returning player's stage, buffs, volumes, daily counters or saved run can then fail to load, or come back from somewhere other than where they were written. Every save and load should go through the same settings, so that what the game stores is what it reads back.

In the startup path, a `settings` object gets its `encryptionPassword` set before anything is stored. When `ES3.KeyExists("saveState")` is false, the first-run branch writes `saveState`, `haveSaveData` and the other persistent keys with `settings`. The existence check itself, though, runs without `settings`. So does every `ES3.Load` in the else branch: `saveState`, `buffNum`, `guideStep`, `stepNumHigh`, the two volumes, `codeDoneList`, `isCode`, `lastDate`, `adsDiamondTimes`, `haveReborn`. The continue prompt reads `haveSaveData` the same way. The restore path reads `streetNum`, `roadNum`, `playerNow`, the random arrays and indices, the good and bad packs, `skillPack`, `coin` and `buffDamage`, all with default settings.

The cause is simple. Easy Save treats the settings passed to a call as part of where and how a key is stored. A key written with one settings object and read with another is effectively a different key. Because the first-run writes and the later reads disagree, the check can say the data is missing when it is present. The loads then read from a store the first run never wrote, or fail to read the encrypted data. In the other partial-class files, `saveBattleMessage`, the `stepNumHigh` increment and the `haveReborn` save also drop `settings`. The result is a mix of keys written both ways.

The fix I want is the plain one: pass the same `settings` to every `ES3.KeyExists`, `ES3.Save` and `ES3.Load` that touches these keys. One alternative is to drop `settings` from the first-run writes so everything uses the defaults. That would quietly discard the password the code clearly means to use. Another is to push the password into the global default settings, which would hide the choice away from these call sites. Passing `settings` explicitly keeps each call honest and matches how the first-run branch already works. `settings` is used inside the "continue" button handler too, so it is probably a field of `mainGame` rather than a local. I need to confirm that, so the handler and the other partial files all see the same configured instance.

Edge cases. The existence check has to use `settings`, or a returning player is treated as new and the first-run branch overwrites their progress with defaults. The daily reset that follows compares `lastDate` against today, so it only works if `lastDate` loads correctly. The restore path assumes `goodPackNow`, `badPackNow` and `skillPack` exist. That only holds if `saveBattleMessage` wrote them with matching settings, so the save side has to change in the same pass, not later. Players who already have data written under the old mixed scheme still need a look. Whether the game should carry those keys over is a separate decision I shouldn't paper over.

Beyond this file, every `ES3.Save` in the other partial files must gain `settings`: the battle save, the stage high score and the reborn flag. I also need to search the whole project for any remaining `ES3.` call without it. A single stray call reintroduces the split, and it is easy to miss.

A test should pin down the round trip. Start a new save, then treat it as a returning player. Persistent values such as `guideStep` and `stepNumHigh` should come back as written, not reset to first-run defaults. Then save a run mid-road with `saveBattleMessage`, accept the continue prompt, and check that `streetNum`, `roadNum`, `coin` and the packs restore. Setting `haveReborn` and reloading should preserve it. Any of these reads going through the wrong settings should make the test fail.